The building_four report gets several totals wrong, and its view output is broken. The year sums use only the last building type instead of all of them. The outside-budget total disappears whenever the last budget row has no outside amount, even when earlier rows have one. The view endpoint does not return a usable PDF. Totals should cover every row, and view should return the same PDF that pdf does.

Inside the loop over building types, the controller assigns sum_year1 through sum_year6 from item.usage_per_target. Each pass overwrites the previous one, so only the last type's figures survive. That explains why the CSV title shows 40,60 instead of the combined 44,66. The outside amount has a similar problem. It is summed over all of budget_limit, but it is then nulled whenever the current item's outside_amount is null, so the last row decides the result. I will sum usage_per_target across every building type that has one, skipping null lists. I will null outside_amount only when every budget row lacks it. For the "view" case, the stream is returned before anything has been exported into it, so the result is probably empty. Letting "view" fall through to the PDF export fixes that without duplicating the export code.

In the test, I will update the comment and the expected ",44,66,". I will also add a view request with no building types and two budget rows, one with outside amount 5 and one with null. The test should assert that the body starts with "%PDF" and that the text contains "  300  5  105  ", so that a trailing null does not erase the outside total.